Two problems show up in the source code viewer. Shapes in a function that is not currently shown in the flowchart lack their colours when the code view reads them, so highlighting is wrong. Also, exiting while the viewer is open loses the chosen language: the next session starts with the old one. Both should just work.

Replacing all functions in setFunctions, as happens when a program is opened, only clears and refills the list. Colours are probably assigned only when a function is drawn, so a function that has not been drawn yet (here Greet, called from Main) has Output statements with no style. The code view reads styles immediately, so refreshing function colours inside setFunctions is the right place. Doing it at draw time would not help, because the viewer runs first. On exit, the handler stops timerRun and then calls FormsApp.SaveSettings. The viewer probably copies its language and line-number choice into FormsApp only when it hides, so it has to be hidden before saving.

I'll pin down both cases with tests. Ui.Load needs an optional functions argument, appended after Main inside the program element. The first test loads Main calling Greet, opens the viewer in python, and collects the Stm.Output sources. It asserts there are exactly two and that each uses the same Style object as Main.Program.Styles["Output"]. The second test picks Java and resets SourceCodeLanguage to "auto" to mimic the value read at startup. It then closes the editor window and checks that the saved "Language" setting is "java", and finally restarts the UI so later tests are not affected.